The error bar settings code that finds and updates the series a chart command derives from another series is hard to follow. It goes through the chart's derived-series list with names like `sc`, `bok`, `a` and `bol`, and reads `CommandResult` fields called `a` and `b`. Nobody can tell from a call site which field is the source and which is the derived series, or what each lookup returns. This matters because the error bar and indicator settings panels both depend on these lookups to decide what may be edited. We want the same behaviour, but code that reads for what it does.

This file handles error bar settings. For a series the user selects, it asks the chart's derived-series list for that series' source. If there is a source, it loops over `IndicatorSettingsPanel.SupportedCommands` and refuses the selection when an indicator command's result is that very series. Later it fetches the ErrorBar result for `sourceSeries`, and again after `command.Execute`, to pick up `errorBarSeries`. All of this goes through `chart.UI.sc.bok`, `chart.UI.sc.a` and the field `b`. The names hide the meaning, and the call in the loop also uses an explicit object-reference cast to compare `command.b` with `current`. The list's own doc comments already say what each member does, so the fix is to give the members matching names. I'm renaming the chart's `sc` field to `derivedSeries`, `bok` to `GetSource`, `a` to `FindResult`, and `bol` to `GetParameters`. On `CommandResult`, `a` becomes `sourceSeries` and `b` becomes `derivedSeries`.

I'm not wrapping the lookups in new helpers here, because that would change structure when all I want is for the code to read clearly. Renaming everything in one pass keeps each call site doing exactly what it did before.

Since these are internal members, every user has to change together. That means this file, the indicator settings panel (which also uses `bol` for parameters), the list class itself including its private `FindDerived`, and the field on the chart UI object. While I'm here, the reference-equality test with `(object)` casts can become a plain `==` between `command.derivedSeries` and `current`. `Series` probably doesn't overload equality, but that still needs a look, because an overload would change this comparison. Null handling stays as it is: `GetSource` returns null for series no command made, and `FindResult` returns null when there is no match. A test should check that an error bar series still resolves to its source, and that an indicator-derived series is still rejected for error bar settings.